The solution diagnostics page never lists files that fail to parse. It only shows a file when the index hit an exception while reading it. A file with parse errors should show up there with its parse messages, so users can find broken sources.

Right now TryGetIndexFileError returns only the compilation unit's Exception. A file that the index read but that has parse errors comes back as null, so the diagnostics rows show nothing for it. Those rows are CompilationUnitViewModel, which goes by HasException and ShortMessage. The errors live on the unit as Diagnostics. I'll make the lookup return something whenever the unit's HasException is true. If the unit has a real Exception, that wins. Otherwise I'll build a plain Exception whose message joins the error-level diagnostics with "; ". Changing the page to read diagnostics itself would spread this rule to more places, and the index already answers "what went wrong with this file". I still need to check that HasException is true for parse-error units and false for clean ones. If it is false for parse-error units, nothing changes.

Other parts need to line up with this. The workspace view model should build a CompilationUnitViewModel for each CompilationUnitFile. The view models should take IMemorySafeWorkspaceService, so the namespaces page no longer needs to cast. The test should assert three things: exactly one file in CompilationUnitFiles yields an error, it is the broken file, and its message contains the parse error text.